The PDF table export builds an XGraphics measure context to size the columns and never releases it. Each export therefore holds graphics resources longer than it needs to, which adds up in a long-running app that prints many reports. The measuring context should be freed as soon as the column widths are known. Column widths, the portrait/landscape choice and the page layout must stay exactly as they are. The redundant parentheses around the footer text in the page-header drawing can also be tidied while in this code.

Right now the table renderer calls XGraphics.CreateMeasureContext with a 2000×2000 point surface. It measures each header in the bold font, then every row plus the optional Totals row in the regular font. Each column width is capped at MaxCol after adding 2 * Pad. The context is then dropped without being disposed. XGraphics is disposable, so that is a leak in spirit, even if the GC eventually reclaims it.

The smallest fix is to wrap the measuring loop in a using block so the context is disposed once the loop ends. I keep the loop body untouched so the widths come out identical. The widths array is declared outside, so the later code that sums widths and picks landscape when the sum exceeds the portrait width minus two margins is not affected. I could instead call Dispose explicitly after the loop, or reuse a page's XGraphics for measuring. Neither is better: explicit Dispose skips cleanup if a measurement throws, and the page graphics don't exist yet when widths decide the orientation. The using form with a braceless single loop statement keeps the scope tight.

The footer change is purely cosmetic. Dropping the parentheses around t.Footer ?? "" changes nothing semantically.

Edge cases stay as before: null headers or cells measure as empty strings, and rows shorter than the header count are skipped per column. A test should render a table whose total width forces landscape and one that stays portrait. It should check the orientation and that output is unchanged, and confirm that repeated exports don't fail.